Tile code in BrickPainter uses bare numbers for tile types: 0 for hidden, and 1 and 2 for normal and glass. That makes the source-rectangle and draw logic hard to read and easy to break. The checks should name the tile types so the intent is clear, with rendering unchanged.

Right now the source-rectangle switch picks the single-row layout with `case 1:` and `case 2:`, and the comments call these normal and glass tiles. `Draw` returns early when `_tileType.Equals(0)`, and the comment calls that case hidden. Those numbers only make sense to someone who knows the mapping. I want to refer to the `TileTypes` enum members `Normal`, `Glass` and `Hidden` instead. I cast them to int because `_tileType` and the switch value are integers, so a switch case and `Equals` need a matching int. Changing `_tileType` to the enum type would be a larger edit that touches every caller, so I'm leaving that for later.

This only works if `TileTypes` maps Hidden, Normal and Glass to 0, 1 and 2. I still need to check the enum definition. Along the same lines, another file's `GetSourceRectangle` hardcodes 128 for the second row where `_tileSize` belongs, and that should change too. For tests, I'd assert that the source rectangles for normal and glass indices stay the same, and that hidden and destroyed tiles are still never drawn.